The settings form's dialog handlers are more verbose than they need to be. The folder-browse handler and each of the six colour-button handlers store the dialog's result in a local variable, leave a blank line, and then compare that variable to OK. The variable is used nowhere else. Across seven near-identical handlers this is noise that makes them harder to scan and easy to drift out of step. Tidy them into a tighter, uniform form, and do the same where another form browses for a folder. Behaviour must stay exactly the same: OK applies the choice and Cancel changes nothing.

Right now the folder handler sets the browser's RootFolder to Desktop and SelectedPath to DefaultFolder. It then calls ShowDialog into a local `result` and updates DefaultFolder only when that result equals DialogResult.OK. The six colour handlers follow the same pattern: dropPointColor_Click, dropShapeColor_Click, leftAngleColor_Click, linePointColor_Click, surfaceLineColor_Click and rightAngleColor_Click. Each shows the shared colorDialog, keeps the result in a local, and on OK writes colorDialog.Color into its own property and enables saveButton. The local is read exactly once in each, so it adds nothing except lines.

I am comparing the ShowDialog call directly inside the if condition. I considered pulling the six colour handlers into one helper that takes a setter, because they differ only in which property they assign. That would touch their structure and their wiring, though, and what I want here is a purely mechanical cleanup that reviewers can confirm keeps behaviour identical at a glance. The existing comments stay as they are: the one saying browsing starts from the current folder, and the one saying colorDialog is shared, its Color never reset, and Cancel leaves the colour and the Save button alone. They remain true, because the call order and the OK-only branch do not change.

For edge cases, the dialog is still shown exactly once per click, and its result is compared only once. Any result other than OK, whether Cancel or the window being closed, still skips the branch. Inlining cannot cause a second ShowDialog call. The shared colorDialog.Color still carries over between buttons, as before. The other form that browses for a folder and stores a `saveDialogResult` gets the same treatment so both folder pickers read the same way.

There is little new to test, but the existing expectations are worth pinning down if the dialogs can be stubbed. OK on a colour button sets only that button's property and enables saveButton. Cancel leaves the property and saveButton.Enabled untouched. OK on the folder browser updates DefaultFolder, and Cancel keeps the previous value.